In this grid control's setup and search code, several local variables have names that mislead anyone reading them. The picture editor for the snapshot column is called riMemo, as though it were a memo editor. The LaneId column is held in colLandId, which is a typo. Each search filter clause is stored in columnDataType, though it holds a condition and not a type. I want these names to say what the values actually are, so the code reads correctly and is easier to maintain. Nothing the user sees or does should behave any differently.

The grid setup creates a RepositoryItemPictureEdit for the snapshot column. It centres the picture, squeezes it to fit, sets a blank NullText, adds 5 px of padding, turns off focus and sets CustomHeight to 70 so RowAutoHeight leaves room for the thumbnail. The editor is then assigned to colSnapshot.ColumnEdit. The variable holding it is named riMemo, which suggests a RepositoryItemMemoEdit and makes a reader wonder whether the column edits text. Further down, the LaneId column goes into colLandId, a plain misspelling. In the search routine, each non-Image, non-object column adds a string of the form "[Field] Like '%value%'" followed by " OR ". That string sits in a variable named columnDataType, which describes something it is not.

I'm renaming these to snapshotEdit, colLaneId and columnCondition. I considered going further, for example pulling the picture-edit setup into a shared helper, since other controls probably build the same snapshot editor. That would change structure, not just names, and it is a separate decision. For now I'll only rename, and use the same snapshotEdit name wherever the same editor pattern appears, so the controls read alike. While I'm in there I'll fix similar stray names in the companion controls: a form2 where only one form exists, a loop variable named id that is really an error, a viw, and a leftover test string.

All of these are locals, so nothing outside the method can depend on them. The risk is a missed reference that fails to compile, or a rename that accidentally shadows or reuses an existing name in the same scope. I'll check that snapshotEdit, colLaneId and columnCondition don't already exist in those methods. The field name "LaneId" passed to AddField stays exactly as it is, because only the C# variable is misspelled, not the bound data field.

Behaviour must be identical. If there is a test, it should confirm three things. The snapshot column still gets a picture editor with CustomHeight 70 and the same alignment, size mode and padding. The LaneId column keeps width 120, the shared minimum width, visibility and AllowEdit false. A given search value still produces the same ActiveFilterString. Beyond that, a build and a quick look at the grid and its search box should be enough.